The business layer for remote user settings throws BusinessException with error codes and messages typed inline at every catch site, such as 302 "Error loading remote user settings." The same literals repeat in the DatabaseException and generic Exception handlers of each method. The other BAL classes, for sessions, activities and directories, do the same thing with their own numbers. Nobody can see the full set of codes in one place, which makes collisions or drift between a code and its text easy. The settings class should take its codes and messages from one shared, central definition, and its behaviour should not change otherwise.

Right now each public method in this remote user settings BAL class wraps its DAL call in two catch clauses. One handles DatabaseException and the other handles Exception. Both log through LogHelper.WriteLog and then throw a new BusinessException with a hard-coded number and string. Load uses 302, save 303, delete 304, exists 305, updating applications 306 and updating directories 307. Each message is written twice, once per clause, so the literals occur twelve times in this file alone. The session, activity and directory BAL classes follow the same pattern with their own ranges: 550–552, 502–505 and 452 onward.

The problem is not a bug in behaviour but in maintainability. No single place lists which codes are taken. A typo in one of the two duplicated messages would make a database failure and a general failure report different text for what is meant to be the same error. I want every BAL class to refer to named members of one central ExceptionCodes class in Zalviria.RDP.Services.Common.Exceptions. That class needs a _CODE and a _MSG member for each operation. For this file those are LOAD, SAVE, DEL, EXISTS, UPD_REMOTE_USER_APPLICATIONS and UPD_REMOTE_USER_DIRECTORIES, all under the BAL_ prefix.

I could pull the literals into private constants inside each BAL class. That would remove the duplication within a file, but the numbering would still be scattered, so it would not solve the real issue. I could also drop the DatabaseException clause, since both clauses now do exactly the same thing. I'm keeping both, because the aim is a mechanical swap of literals with no change to control flow. Merging or removing handlers is a separate decision. The replacement exception still carries only the code and message, with no inner exception. I'm leaving that alone too, so the original cause still survives only in the log.

The constants must keep the exact values they replace. The codes stay 302 through 307, and the messages keep their current wording and trailing periods. Callers or clients may branch on the numeric code, and the UI may display the message, so a silent renumbering would be a real regression. The types also matter. The code member has to match whatever the first BusinessException constructor parameter expects, probably int. If the members are const, their values are baked into callers at compile time, which is fine here since every consumer is rebuilt together. It would still need a look if any other assembly references these members.

Beyond this file, the ExceptionCodes class has to exist and hold every member that the settings, session, activity and directory classes use. Each of those files needs the new using directive. The project that holds the BAL must reference the assembly or folder where Zalviria.RDP.Services.Common.Exceptions lives, and I still need to check that the reference is there. I'll also grep for any remaining inline BusinessException numbers, so that none are left behind and no two operations end up sharing a value by accident.

A test should force each settings method's DAL dependency to throw, once with a DatabaseException and once with a plain Exception. It should then assert that the resulting BusinessException has the expected code and message, 302 with "Error loading remote user settings." and so on through 307. A small reflection test over ExceptionCodes, asserting that all _CODE values are distinct, would guard against future collisions.